Two places decide whether a level-load transaction worked by reading the UI request status. Both the fallback to the empty world after an exception and the multiplayer start flow should judge the load by whether the server reported an error.

Two callers read LoadLevelTransactionResult the same way. In the exception handler, the fallback awaits LoadLevelTransactionAsync(World.NONE, null, false) and loads World.NONE unless Status equals UserInterfaceRequestResponse.RequestStatus.Failure. In the multiplayer flow, the code awaits LoadLevelTask and returns early on Failure, which leaves the state at None so a later call can start again. Status describes the UI request response, and that is probably not the same as whether the server call errored. A load the server accepted could be skipped, or a server error could slip through. The load's outcome is what matters here.

I'll have both sites check res.ServerError and leave the rest of the logic alone. I won't add more cases to the Status comparison, because that would still tie the decision to UI status. The two checks have to change together so the two flows agree on what "failed" means. A test should pin down that a server error stops both the World.NONE load and the multiplayer continuation, while a non-error result lets both proceed.